Weapon launchers built at boot for heroes' melee weapons and for upgrade weapons have no bullet prefab. Any shot therefore fails when the bullet is spawned, so robots and players cannot actually hit anything. Each launcher needs a working bullet so that firing and damage can be exercised and tested.

Right now the Prefabs helpers build models and the boot setup attaches a bare BaseWeaponLauncher to each hero and weapon. Nothing fills BaseWeaponLauncher.Missile, so SpawnBullet has nothing to instantiate. That is why the robot shooting test is skipped. I want one factory next to HeroModel and WeaponModel that builds a blank bullet prefab tagged "Bullet". It carries a BulletBaseManager, a Damage wired to that manager with its own Rigidbody, a MoverBullet wired to the same manager so it flies by the launcher's push, and a trigger SphereCollider so hits register. Keeping it in Prefabs means the melee and ranged launchers share the same setup instead of each wiring components by hand.

At boot I also have to assign Missile for both the melee launcher and the weapon launcher and load the launcher data. With that done, the robot test can be unskipped. It should pin down that a robot placed near the player locks on, fires, and the player's HP drops with no errors logged.